The tracing helper can log steps, but it cannot also show a step's message on the host's status bar. Code elsewhere expects one call that both logs the step and displays the text there, plus a plain entry-logging call. That way users see progress and the log matches what was shown.

Right now this helper class can write a status step through WriteStatus and has an EnterFunction for entries. Nothing here puts text on the status bar, so a caller that wants both has to log and update the bar separately. I want the log and the displayed text to come from one place so they cannot drift apart. I'll add a method that calls WriteStatus first and then passes the same info to AddInModule.ProgressItem.MsgBarStat. The display-oriented name will simply delegate to it rather than copy the two steps. The entry-logging name will forward to EnterFunction. Reusing the existing methods keeps the log format unchanged.

One thing still needs a look: whether ProgressItem can be Nothing when there is no host UI, such as early at start-up. If it can, the status-bar call would fail after the log line is already written. I also need to check every new caller in the other files against these names and signatures. A test should pin down three things. The status call writes exactly what WriteStatus writes and passes info unchanged to MsgBarStat. The delegating display call behaves the same way. The entry call matches EnterFunction.